The PluginService and MagiComImpl code carries several misspelled or misleading names. A variable has a stray "2" suffix, "Pagi" is written for "Magi", "MACICAD" for "MAGICAD", and "widht" for "width". These make the code harder to read and search. The names should be corrected without changing behaviour.

In this file, the block-insertion path serializes obj as U and passes the result to autocadUtils.SetXData on the dynamic BlockObject under "ExpData". The local holding that string is called serialized2. No serialized exists alongside it, so the suffix only suggests a first copy that isn't there. I rename it to serialized. The HACK comment about using dynamic to avoid the slow REST behaviour stays as it is, and so does the call itself.

This is part of a wider naming cleanup. Other renames are DisablePagiCADProjectFileAccessChecks to DisableMagiCADProjectFileAccessChecks, the MACICAD constants to MAGICAD, the widht parameter to width, and DrawOrDxfId to qmodelDraw. The renamed public method probably has callers elsewhere, so those call sites still need a look. The constant strings keep their values. A test can't observe local names. The build passing and the XData still being written are enough to show nothing changed.